The VPN phone book entry written for the portal connection turns off the IKE name and EKU check on the gateway certificate. The gateway's certificate should be checked against its name again when the tunnel is set up. All other entry options should stay as they are.

Right now the entry sets dwfOptions2 to the phone book GUI defaults: SecureFileAndPrint, SecureClientForMSNet and DisableNbtOverIP. It also ORs in RASEO2_DisableIKENameEkuCheck, and the comment traces that flag back to a vbs script. The strategy is VS_L2tpOnly. The full line authenticates IPsec with the installed client certificate, so the gateway's identity should be checked as well. With that flag set, the name/EKU check on the gateway certificate is skipped. The fix is to drop the flag from the mask and keep the three GUI defaults. I also update the comment so it no longer mentions the vbs disable. I am not adding some other option to stand in for it, because leaving the bit unset is what gives the default check.

A test should dial the restricted line, since Connect dials that one first and it writes the entry. It then reads the entry back with RasGetEntryProperties under "domovea portal" and asserts that the DisableIKENameEkuCheck bit is clear. Cleanup deletes the entry and the NewNetworkWindowOff key. I still need to check that the gateway's certificate actually carries a matching name and EKU, or the full line will probably fail to connect.